`WorldWarDotData.LoadObject` is hard to read and review. Its locals have generic, numbered names (`dictionary`, `dictionary2` through `dictionary4`, `array`, `array2`, `list`, `item`, `dotData2`, `replay_url2`, `replay_version2`). A reader has to trace each one back to the key it came from to know whether it holds the dot payload, the best-attack block, one attack history or a donated troop.

The method should read clearly, with each local named for what it holds. Loading behaviour must stay exactly the same, because this method feeds the world war manager's counters and history.

`LoadObject` casts its argument to a string-keyed dictionary and fills in the clan member, position, offensive and defensive levels, best attack, attack histories, defence counts, donated troops, donation message and available resources. For the local player it also sets the attack count and loot totals, and it adds attack and battle counts to the good or bad side. The logic is fine, but the names are not. The top-level payload is `dictionary`. The best-attack block is `dictionary2`, and its inner `ahd` is `dictionary3`. The histories array is `array`, copied into `list` and walked as `item`, with `dictionary4`, `replay_url2` and `replay_version2` inside the loop. The donated troops are `array2`, walked as `dotData2`. That last name is especially misleading because the method's own parameter is `dotData`.

I am making a rename-only change. The top-level payload becomes `data`. The best-attack block becomes `bestAttack` and its inner block `attackData`. The histories array becomes `histories`, its copy `historyList`, and the loop variable `history`. The donated array becomes `donatedTroops`, with each entry `troopData`. The numbered suffixes exist only so that names do not repeat. I can drop them because the best-attack `if` block and the `try` block inside the history loop are sibling scopes, not nested ones. That lets both use `attackData`, `replay_url` and `replay_version` without clashing, and the parallel code now reads as parallel. The loop counter `i` stays as it is.

I am deliberately not restructuring anything, even where the code invites it. The copy of `histories` into `historyList` before iterating could be dropped. The repeated `ContainsKey` / `Convert.ToInt32` pairs could be folded into a helper. The repeated `Main.GetInstance().worldWarMgr` calls could be hoisted into a local. Each of these would widen the review beyond a mechanical rename. This method updates shared manager state on every load, so I want reviewers to be able to confirm at a glance that only identifiers moved. Any restructuring can come separately.

The edge cases all have to behave exactly as before. When the best-attack block has no `ahd` key, `bestAttackHistory` stays a fresh instance. A missing `replay_version` still yields -1. A history entry that throws is still caught inside the `try`, so the rest of the list loads. The donated troop list is still cleared only when the value is an array of dictionaries, and troops whose type comes back as `TagEnum.NULL` are still dropped. The player-ID check, the `IsGoodGuy()` branch and the arithmetic in the counter calls must be untouched, so every key string and every call order stays the same.

Since these are all locals, nothing outside the method should need to change. The comments already refer to concepts like "best attack" and "history entry" rather than to the old names, so they stay accurate. I still need to check that none of the new names shadow a field of `WorldWarDotData` in a way that could confuse readers. `data`, `histories` and `attackData` probably don't, but I will confirm that before finishing.

A test should pin down that behaviour is unchanged. It should load a payload with a best attack that has `ahd` and a replay version, and one without `ahd`. It should load histories where one entry is malformed and check that the others still land in `attacksDone`. It should cover donated troops given both as an array and as some other value, and a present but empty donation message. It should also assert the resulting fields and the manager counters for both sides. Ideally the same assertions run against the current code first, so the rename is shown to be neutral.